After the rework of the admin language enums, the canonical-URL code in the admin process layer no longer lines up with what the Charon cache expects for the language argument. Canonical URLs must still be resolved against the correct production partner domain for the requested language.

Right now the canonical-URL method passes its `language` value straight into `StyxCacheManager.Cache.GetDomain` together with the partner code and `com.dranelio.enums.Environment.Production`. It also imports `com.dranelio.tools`, which this file probably needed only for that language handoff. Elsewhere the admin language model is changing: `AdminLanguage.None` becomes `AdminLanguage.NotSet`, and a using of `com.dranelio.business.admin.extension` goes away. After that, the `language` here probably no longer matches the parameter type `GetDomain` takes.

I'll convert at the call site with an explicit cast to `com.dranelio.enums.Language` and drop the unused `com.dranelio.tools` import. I'm not adding a mapping helper, because this is the only use here. The cast only works if both enums share underlying values, including the "not set" member, so I still need to check the two definitions side by side. A test should confirm that each language, including the unset one, gets the expected production domain for a partner code.